With SimularEnter on, pressing Enter in a single-line TextBox.Net field is supposed to move focus to the next field. Today this doesn't cooperate with forms that handle Enter in their own KeyPress handler (checking for char 13): focus can jump twice or the form's handling is bypassed. Enter should advance exactly once and respect the form's handling.

Right now OnKeyDown catches Keys.Return when SimularEnter is set, the control is not Multiline and the event is not handled. It calls base.OnKeyDown, then SelectNextControl if the box still has focus, and sets SuppressKeyPress. Setting SuppressKeyPress means no KeyPress event is raised, so any form logic written in KeyPress for char 13 never fires. The Focused check only covers forms that move focus in KeyDown. I'm moving the behaviour into OnKeyPress. base.OnKeyPress runs first and raises the KeyPress event, so a form handler that checks char 13 gets to act before we do. Afterwards we advance only if that handler left e.Handled false and we still have focus. After that I set e.Handled to true and return unconditionally, so the Enter character never reaches the masking and character-filtering logic below.

There are edge cases. Multiline boxes keep their normal Enter. ReadOnly boxes still advance, because the Enter check comes before the ReadOnly early return. That seems desirable for navigation. FindForm can return null, so that stays guarded. The F-key lookup and Delete-mask handling in OnKeyDown stay as they are. A test should check three things. A plain form advances focus exactly once. A form whose KeyPress handles 13 or moves focus itself does not cause a second jump. A Multiline box is unaffected.